Resetting a player's progress clears the profile and asks the server to clear its records, but the local save game and the other player prefs are left behind. The game then does not start fresh after a reset. A reset should wipe that local data too.

The reset method copies the flags into the request content: ClearDbProgress, ClearDbHighScores and the device/user id deletions. It then calls ClearProgress on m_dataStore.Data.PlayerProfile and saves the data store. That covers the profile and the server. The save game and other settings kept in Unity's PlayerPrefs are untouched, so after a reset the game can still load the old save. The simplest complete fix is PlayerPrefs.DeleteAll before the profile is cleared. Clearing individual keys would need a list that must be kept current and would miss keys added later.

The order matters. m_dataStore.Save() runs after the wipe, so if the data store itself persists to PlayerPrefs, which I should check, the profile is written back without its progress rather than lost. The doc comment should say that local prefs are deleted. A test should reset the player and then confirm that a previously stored save-game key is gone while the profile still exists with its progress cleared.